When a battle is torn down on the client, building objects stay in the scene and their entries stay in the lookup table, so they leak into the next battle. Also, creating a sundry object always hands back null, so callers never get the behavior they just created.

The cleanup routine calls ClearMap, ClearCharacters, ClearNPCs and ClearSundry, but nothing touches buildingBehaTable. Building behaviours, which are NPCBehaviourBase instances, therefore keep their GameObjects alive and keep stale index entries after a reset. I want to walk buildingBehaTable.Values, destroy each entry's gameObject, then clear the table. There is a null check because Unity objects may already have been destroyed elsewhere. I put this in the cleanup routine directly, right after ClearNPCs. I could have added a separate clear method, but it would only be called from this one place. Whether ClearNPCs already covers buildings still needs a look, to avoid destroying them twice.

Separately, the sundry creation method registers the behavior, including in wonderBehaTable for wonders, and then returns null. It should return behavior so callers can use the created object. Callers that currently ignore or null-check the result are probably fine, but they still need a review. A test should check that after cleanup buildingBehaTable is empty with its objects destroyed, and that sundry creation returns a non-null behavior.